When subscribing to the device fails, because nothing answers or it returns an error status, the session is never reported down, so anything watching the session state keeps thinking it is connected. A failed subscription should report the session as down, and a test should prove it.

Today the test helper `Module` always calls `Tcc.Initialize` with a hard-coded loopback address, where the device fixture listens. That works for every existing test, but it cannot exercise a connection that fails.

On the library side, `StartSubscriptions` sets the session up as soon as response headers arrive, even for an error status. Its catch block only logs the error, so a failure never leaves the session down. I plan to fail on a non-success status. In the catch block I will clear `SessionUUID` and report the state as false.

To test this, I need a `Module` aimed at an address where nothing listens. There are other options, but each has a cost:
- Stopping the fixture would disturb other tests that share it.
- Calling `Initialize` again after construction would probably repeat setup, so that needs a look.

I will instead give the constructor an address parameter whose default is the current address, so existing callers stay unchanged.

One edge case: `SessionUp` starts false, so a report of "down" would be invisible. The test therefore sets it to true first. It then starts subscriptions and waits until `SessionUp` becomes false.